When `Scene.Wire` fills a script's empty built-in component fields, such as a ParticleSystem or a Light, it hands back the first matching object already in the scene. Every script ends up sharing one object, unlike the real scene. Room tests currently patch this by hand. Each script should get its own built-in component, so those workarounds can go.

Right now `Wire` runs `Resources.FindObjectsOfTypeAll(t)` for any Component field. It takes `found[0]` if that exists and isn't the script itself. It only creates a fresh object through `Make(f.Name).AddComponent(t)` when nothing is found or the first match is the script itself, and the type comes from the same assembly as `Camera` and isn't abstract. So once one ParticleSystem exists, every script gets that same one. Room2Tests and Room4Tests both re-wire ParticleSystem (and Light in Room4) fields after `Wire` to work around this.

I'll check first whether the type's namespace is "UnityEngine". If it is, the field always gets a new object named after the field. Only the game's own scripts keep the lookup of an existing scene instance. Checking the namespace is narrower than checking the assembly, which covers more than built-ins. I'm dropping the `IsAbstract` guard, so an abstract UnityEngine field type would now fail in AddComponent. Before that, I need to look at how the abstract fields that scripts declare, like Renderer or Collider, are handled. Then I'll delete both test workarounds and update the doc comment. A test should show that two scripts get two different ParticleSystems and that scene scripts are still shared.